The long message explaining that a certificate's private key isn't available on this computer is written inline in the main window's signing error handler. Other parts of the app probably need to show the same guidance, so the text should live in one shared place and read identically wherever it appears.

Right now, when signing fails, the handler in MainWindow checks the exception message for phrases such as "conjunto de chaves", "Keyset" or "chave privada" and sets semChave. If it is true, titulo becomes a three-paragraph Portuguese explanation built inline: the key isn't available, the usual causes (imported without the .pfx password, belongs to another Windows user, token or card not connected), and what to do about it. Otherwise titulo is just erro.Message. If another path in the signing code needs to say the same thing, copying this string would let the copies drift apart.

I'll move the text into a constant on AssinadorWindows, MensagemChaveIndisponivel, and have the ternary pick between that and erro.Message. The detection logic, the Status text and the MessageBox call stay as they are. The wording has to move over character for character, including the escaped quotes around "A3 (token ou cartão)". A test can assert that a keyset-style error shows that constant. Separately, App's DetalhesDaExcecao now uses plain List<string>, which relies on the namespace being imported there. That still needs a check.